The expired-certificate test builds its own CertificateParameters by hand just to check the certificate at a date when it was still valid. It repeats what the shared Verify helper in CertificatesTest already does. The helper should let a test ask for verification at a given date, so date-dependent checks stay short and consistent with the other tests.

The private static Verify helper in CertificatesTest takes a mode, a CRL folder, a certificate and an optional ocsp string. It builds CertificateParameters, sets RevocationVerify from TestCA.Revocation, and runs the verifier for certificateFromFileX509. The expired-certificate test cannot use it for its second assertion because it needs to set RevocationVerify.Calendar to twenty days ago. So it copies the same four lines and adds the calendar assignment. Any future test that checks at another date would have to copy them again.

I'll add an optional nullable DateTime as the last parameter with a default of null. The helper assigns Calendar only when a value is passed. That keeps every existing call's behaviour unchanged: without a date, Calendar stays whatever TestCA.Revocation sets. A plain DateTime can't carry a "not given" state as a default, which is why the parameter is nullable. Putting it after ocsp means callers must pass "" explicitly for ocsp, which is acceptable for the single caller. The expired test then collapses to one assertion that passes DateTime.Now.AddDays(-20). It should still equal TestCA.Expired, while the earlier assertion (without a calendar) still expects the VC06 failure. Fails probably builds parameters through Verify or a similar path. It doesn't need a date yet, so I'll leave it alone.